When several subscribe or unsubscribe calls run at the same time on one streamer client, their server responses mix together. A call may then wait on, or report, another call's results. Each concurrent subscribe or unsubscribe call should only see and return its own responses.

The subscribe and unsubscribe methods validate symbols and types, build their requests with PrepareRequests, and then use the shared subscribeMessageTracker or unsubscribeMessageTracker to collect responses. Because each tracker is one instance per client, two overlapping subscribe calls read and write the same tracked state. One call can clear, fill or consume the other's responses. The simplest fix that matches how the trackers are built today is to serialize each whole call on its own tracker object. Subscribe and unsubscribe keep separate trackers and separate locks, so they can still run in parallel with each other. The argument checks stay outside the lock, so bad input fails fast without waiting.

I could make the tracker keep per-request state, but that is a bigger redesign. I still need to check whether the lock is held while the method waits on a timeout, which would block other callers for that long. I also need to check whether anything inside takes the other tracker's lock, which could deadlock, and whether async code runs inside a lock. A test should start two overlapping subscribe calls for different symbols and check that each one returns only its own results.